The example console tool can't complete real sales. Its execution context has no POS machine and uses -1 for the user identifiers, so saved transactions and payments lack the details they need. Separately, errors print only the exception type and message, which makes failures hard to diagnose. The tool should run sales end to end and offer fuller error detail on request.

Today the entry point builds its ExecutionContext as ("example", siteId, siteId, -1, -1, false, -1). So the fourth and fifth arguments, which look like user-related ids, are -1. Nothing is passed for the trailing strings. The other file now pays and saves transactions, for example issuing a card and reading back its account. I expect those paths to need a valid user and a POS machine name, since payments record PosMachine from the environment. I'll construct the context through the longer overload, with 1 for those ids, empty strings for the next two values and "POS-1" as the machine. I still need to confirm which parameters those positions map to.

For errors, the catch block prints only the type name and message. Always dumping the full stack trace would clutter normal output. Instead I'll append ex.ToString() only when FENNETIX_TRACE equals "1". Any other value, or an unset variable, keeps today's output. A test should check both cases and confirm a card sale saves with a POS machine recorded.